The overlay, marker, road-link and terrain-follow helpers in the studio session each take a whole context struct by ref, even when they only read a model matrix, a radius or a cell set. A caller that just wants a marker cross or one filled triangle must first build an OverlayContext or a similar struct. That ties these helpers to particular call sites and makes them hard to reuse or test on their own. Each helper should take only the values it actually reads, pure geometry should not need the session, and helpers nobody calls should go. Drawing and road output must stay exactly as they are.

Right now ToWorld, MarkerSize, DrawCross, FillTriangle and CutPoint all take a ref OverlayContext. RingPoint takes a ref MarkerContext. SkipSnap takes a RoadSnapContext, LinkPoints a RoadLinkContext, and InCells and FollowTerrain a TerrainFollowContext. Most of these read only one or two fields. ToWorld only needs a.model. MarkerSize ignores the context completely and only uses Camera.Eye. RingPoint reads a.marker.Radius. InCells reads a.cells. Because the context is bundled, every caller has to build a struct up front, and the helpers stay instance methods even when they have no instance state.

I want each helper's signature to show what it really depends on. ToWorld becomes a static transform that takes a Matrix4x4. MarkerSize takes just the view point, and the rule stays the same: 0.006 per unit of camera distance, never below 0.01. The cross helper takes a model matrix. RingPoint becomes a static function of the angle, the plane and a float radius. InCells becomes static over a HashSet<TerrainCell>. FollowTerrain takes the TerrainSculptor and the dictionary of moved transforms directly. Where a body still reads through `a.`, I keep a local tuple named `a` with the same field names. This keeps the bodies untouched, so the lookups and the bounds checks cannot drift while I only change signatures. I could instead rewrite every body against the bare parameters, but that puts real logic edits into what should be a signature-only change.

The triangle fill is the one place where the mesh no longer arrives through a context. I read MeshEditResult with a null-forgiving operator. Every caller therefore has to call it only while a mesh edit result exists, which the old context probably guaranteed implicitly. The part and face guard stays the same: return if p is at least Parts.Count, or if f is at least that part's TriangleCount. Negative indices were never guarded, and I am not changing that.

LinkPoints becomes a static function that takes anchor, p, leave, arrive, behind and radius explicitly. The local tuple wraps the anchor as a Point field so that RoadGeometry.Connect still receives a.anchor.Point. The old anchor carried more fields, such as the at-start and at-end flags, but only Point is read here, so dropping the rest is fine.

I am removing CutPoint and SkipSnap. Before I do, I have to search for callers. SkipSnap carries real rules. When a road's end point is being dragged on an open road with more than two points, it may snap only to that road's opposite end. A middle point never snaps to its own road. When extending a road, the only valid target is the far end, and only if it lies more than 1 unit from the anchor. If anything still relies on these rules, they must keep working wherever snapping is decided now, and that needs a look. The same applies to the context struct definitions: once nothing references them, they can go. In the same cleanup I drop the unused NavBakeResult record and the stale usings in the companion partial file, and I check that nothing still needs them.

Tests should pin down that the behaviour is unchanged. MarkerSize should return 0.6 at 100 units and clamp to 0.01 close to the camera. The ring should scale each plane by the given radius. Fill should add nothing for an out-of-range part or face. The road link result should match the previous output for the same anchor, leave, arrive, behind and radius. If the snap rules move elsewhere, the end-point-only and 1-unit extension cases deserve their own tests.